This file and a few related ones carry redundant casts: explicit MailBox casts on values taken from sendQueue, doubled float casts, and a Byte cast on a literal. They add noise and hide what the code actually does. Remove them without changing behaviour.

In the two send paths, the code takes the next item off sendQueue and casts it to MailBox before reading Sent. Once the casts are gone, Dequeue() has to return MailBox directly, which only compiles if sendQueue is a generic queue of MailBox rather than a non-generic Queue. I need to confirm that declaration. If it is still the non-generic type, I have to change it as well, along with every Enqueue site, so nothing else can end up in the queue. Runtime behaviour stays the same: the Count > 0 guard, the ReSendMailBox assignment and the station-255 broadcast check keep working exactly as now.

The companion cleanups elsewhere follow the same idea, so I keep the edits mechanical. To check them, I rely on the existing send and resend flow still producing identical frames, including broadcast handling, and on the compiler accepting the cast-free Dequeue calls.